The startup code that locates the dialog boxes (MessageBox, ExitGameBox, BuyBox, LikeBox) and the gold-balance check carry redundant calls and brackets. They add noise and make the code look as though it does more than it does. The goal is simpler, easier-to-read code that behaves the same whenever the scene is set up as expected.

GameObject.Find already returns a GameObject, so reading .gameObject from the result only hands back the same object. The call adds nothing, and it suggests a conversion that isn't happening. RateBox, a few lines below, is already assigned straight from GameObject.Find, so dropping the extra access also makes the four box lookups match it. In the gold check, the brackets around StoreGold and StoreOriGold don't change evaluation. The comparison stays a strict greater-than, so the plain form means the same thing.

There is one edge case. If a box is missing or inactive when the scene loads, Find returns null. Today the .gameObject access throws a NullReferenceException right at the lookup. Afterwards the field just holds null, and the failure shows up wherever the box is first used, probably CloseBox. I still need to check those call sites to make sure a missing box is reported clearly. A test should load the scene and confirm that all four fields are non-null. It should also confirm that a rise in the gold balance is handled exactly as it was before.